Window setup code creates its buttons by passing bare numbers for the button type and the click sound, such as -1, 0, 1, 3 and 4. In the rewards window and the other windows, nobody can tell at a glance which button plays the back sound, which plays the confirm sound, or which one is handled as an external button. That makes the windows hard to review and easy to get wrong when buttons are added or copied. Every call should say what it means by name, and behaviour, sounds and button handling should stay exactly as they are today.

In the rewards window, `button_CreateFromUIImageTransform` gets a type of -1 for the close, submit and backdrop buttons and 0 for each option's confirm button. The sound argument is 4 for close, 3 for submit and 1 for the option buttons. The inventory slot helper takes only a sound value, 1. `cWindow` already has audio constants, since the player menu passes `cWindow.AUDIOTYPE_BACK` and `cWindow.AUDIOTYPE_NONE`, so the rest of the code simply never switched to them. Reading the call sites, 4 is the back sound, 3 is confirm and 1 is a normal click.

For the type argument I want named values on `cWindow` too: one for -1, meaning no special handling, and one for 0, meaning the button is handled externally. I need to check that `cWindow` does not already define these, and add them next to the audio constants if it doesn't. I'm keeping plain integer constants rather than an enum. An enum would change the signatures of both button helpers and force every subclass to change in step. Constants leave the signatures and the stored values alone, and each call site becomes readable. The meaning of 0 and -1 is my reading of how they are used, so I'll confirm it against the helper before naming them.

The sweep covers every window, not only rewards: message, journal, skills, literature, player menu, options and the others. Each literal must map to the constant with the same value, including the 0 versus -1 split in the options window, where toggles like camera shake and vibration take 0 and the remap buttons take -1. A test should check that each constant equals the literal it replaces and that each button keeps its sound and handling.